The codebase is littered with casts that do nothing. Examples are casting a freshly built CoinStack to CoinCollector before assigning it, and wrapping values that are already double or already int in explicit casts. This noise hides real conversions. Remove it without changing any behaviour.

Here, `coin` gets `(CoinCollector)new CoinStack(...)`. Then `inv.coinCollector = coin`. CoinStack is probably a CoinCollector, so the upcast is implicit and the cast only adds noise. I'll assign the CoinStack straight to `coin`. I still need to check that `coin`'s declared type accepts a CoinStack implicitly. If it doesn't, dropping the cast stops the code compiling. The behaviour won't change, because an upcast does no conversion at runtime.

The same cleanup touches other files. `Math.Floor` is already given a float position. `TotalMilliseconds` is already a double. `colorDict` lookups are probably already ints. For the division cases I have to make sure the double stays on the left, so that no operation falls back to integer division. In `1-lifeLeft.TotalMilliseconds/(LIFE_TIME_S*1000)`, the constant product is int, but the numerator is double, so the result stays double. The curtain expressions compute the division and multiplication first, starting from a double. No new test is needed. Existing behaviour, such as the coin stack display and the curtain scroll positions, should simply stay the same.